The payments business-logic class no longer builds. The data-access classes it calls (payments, master payments, orders, clients) are reached through an IxdeRex.Datos namespace, sometimes written as a bare Datos prefix. Those classes are being consolidated directly under IxdeRex, and the other business-logic classes are being updated the same way. Until this file follows, the solution does not compile. It needs to call the same data-access operations at their new location. Behaviour must not change: same arguments, same validation order, same error handling, same return values.

Today every data call in this class goes through a Datos prefix. Most calls read Datos.Pagos or Datos.PagosMaestros, one reads Datos.Pedidos and one Datos.Clientes. Two methods, the ones that fill a local variable named Datos with the corte-de-caja queries, spell it out as IxdeRex.Datos.Pagos. The surrounding logic is thin. It runs the null checks on Token and Sesion, calls the data layer, maps DataTable rows to entities, and catches exceptions so that callers get an empty list, false, zero or an empty entity. None of that is the problem. The problem is only where the data-access classes live. The sibling classes in the same refactor show it: Productos and Paquetes move from IxdeRex.DatosNegocio to IxdeRex, Bitacora moves from Datos to IxdeRex, and the bitácora class drops its using IxdeRex.Datos directive. The new LNCliente calls Clientes directly. So the old prefixes here probably no longer resolve.

I could write the bare class names the way LNCliente does, relying on the enclosing IxdeRex namespace. I prefer the fully qualified IxdeRex.Pagos form here, for three reasons. First, two methods declare a local named Datos, which shows that short names in this file can collide with locals. Second, a bare Pagos or Clientes could be captured by something else in scope, such as an entity or member with that name. I haven't checked that, but the qualified name removes the risk. Third, the product and bitácora classes use the same fully qualified form, so this file stays consistent with them. It is a mechanical rename of the qualifier, with no other edits.

The edge cases are about keeping behaviour identical. The validation order in AgregarPago has to survive. The order lookup comes first and supplies idAlmacen, ignoring any IdAlmacen in the payload. The client lookup comes second, and only then is Errores examined. That is what lets "El idPedido no existe" and "El Cliente no existe" take precedence over field validation. Both callers of AgregarPagoRetId must still map a TipoCambio of zero or less to 1. The methods that throw ArgumentNullException for a null Token or Sesion must keep returning empty results without logging. ObtenerPagosPorFechas has no null check, so a null Token still throws and gets logged. The print method must keep using the grouped-by-payment-method query. The two methods with a local named Datos need care, because the assignment target stays the local and only the right-hand qualifier changes.

Beyond this file, I still need to check whether it carries a using IxdeRex.Datos directive. If it does, it should go, as it does in the bitácora class, since the namespace probably no longer exists. I should also search the rest of the business-logic project for remaining Datos. or DatosNegocio. prefixes, because other files are moving in the same pass. I should confirm that IxdeRex.Pedidos and IxdeRex.Clientes exist under those names with the same signatures, not only Pagos and PagosMaestros.

Comments in the file that describe behaviour stay as they are, since nothing they describe changes. The stray Spanish comment above the master-payment insert also stays.

A test should mostly confirm that the project compiles and that each method reaches the same data-layer operation with the same arguments. Worth pinning down: AgregarPago with a nonexistent order returns the order-not-found message before any field errors. A null Token gives an empty list from ObtenerPagosPorReferencia with nothing logged. A TipoCambio of 0 reaches the insert as 1. The two corte-de-caja queries still return their DataTable through the local variable rather than failing on the name.